The level-select test for palette unlocks only covers one path: winning page zero's exit level unlocks palette 2 and switches to it. The other unlock route, finishing a whole page, which should unlock palette 1 and switch to it, has no coverage. The test should exercise both routes and confirm that a chosen palette is applied and saved, while a locked swatch does nothing.

Right now the test calls WinPageZeroExit and checks that palettesUnlocked[2] is true, palettesUnlocked[1] is false, the active palette is 2, and tryTeachPalettes is set. It then opens the menu, waits for taughtPalettes, clicks swatch 0, clicks the locked swatch 3, and checks that palette 0 stays active and is written to save.json. Nothing checks that finishing a page unlocks palette 1. I want to add WinLevels(3) right after the exit-level checks, then assert that palettesUnlocked[1] becomes true and that Visuals.which moves to 1. I still need to confirm that three wins actually complete a page in this fixture and that the WinLevels helper behaves that way. I'll also rename the test to cover both unlock routes.

Once palette 1 is active, clicking swatch 0 would only prove that the default palette is selectable. Clicking swatch 2 instead proves that the palette unlocked earlier through the exit level can still be picked after a later unlock has switched away from it. Swatch 3 should stay locked, so clicking it must leave the active palette at 2. The saved whichPalette must also be 2. The tutorial step stays where it is: the menu click and the taughtPalettes wait come after the new wins, which also checks that the flag survives the extra levels.